In this checker test, the reference ZRZ points appear to sit on the edge of the CQNFWJZA footprints. Whether they match then depends on how boundaries are treated. Each point should sit clearly inside its footprint so the test checks the HEIGHT comparison reliably.

The local P helper builds reference points at X + 5 and X + 25, both at height Y. The footprints come from Sq(0, 0, 10) and Sq(20, 0, 10). If Sq draws a 10-unit square starting at the given offset, which is probably the case, those points lie exactly on each square's bottom edge. A spatial lookup using "contains" or "within" leaves out boundary points, while "intersects" includes them. The test outcome then depends on predicate choice and floating-point detail rather than on the 30 versus 45 height difference it is meant to exercise.

The smallest fix is to lift every point by 5 in P. That puts them at the centre of each square, still paired with the same footprints. I'd rather not touch Sq or the layers, because other tests probably share them. The test should pin down that the first footprint matches at HEIGHT 30 and the second is flagged for 45.